The standard MIB nodes loaded at construction carry only a name, OID and usage. Every node gets an uninitialized access and an empty value type, even for objects and table columns, which really have a defined access level and value type. Callers that rely on those properties get nothing useful. The built-in node list should carry access and value type for objects and columns so those nodes come out fully described.

Right now the constructor reads each line of the embedded node list, splits it on spaces, and adds a node only when there are exactly three fields. Access is always Access.Uninitialized and the value type is always QuateTec.SimpleType.Empty. Any line with extra data would be silently skipped. I want an optional fourth field holding the access name, parsed with Enum.Parse against Access. I also want an optional fifth field holding a simple type name, resolved by looking it up in the assembly that contains SimpleType.Empty under the QuateTec.SimpleType namespace. Lines with only three fields keep today's defaults. I'm dropping the exact-length check so lines of any length are parsed. That means a blank or short line would now throw on fields[2] instead of being skipped, so the data file has to stay clean.

A misspelled type name makes GetType return null rather than throw. That null valueType would reach MibNode unnoticed, so it's worth a look. The node list itself also has to gain the new columns for objects and table columns. A test should confirm that a known object node comes back with the expected access and value type, and that a plain three-field node still has Uninitialized access and the Empty type.